When a teleporter wins the level and plays a cutscene that has no Cutscene Controller placed, the game logs "No appropriate Cutscene Controller found!" and then stays stuck in the cutscene. It should instead end the cutscene and return to the editor, so the level remains editable.

In the cutscene player, when GetCurrentCutsceneController() returns null, the code just returns. It never clears playing and never tells modeManager that the cutscene finished. So a win whose cutscene name (here "End") has no matching controller leaves the game in the cutscene. Nothing advances and nothing hands control back to Build mode. The fix is to set playing to false and call modeManager.CutsceneEnded() before returning. That is the same hand-off a normal cutscene end probably makes, so the mode change stays in one place rather than forcing Build mode from the cutscene code. The log message should still be written, because it tells the level author what is missing.

The test opens the shipped level and places a teleporter with "Value#1 End" and a second object of another kind, with no controller placed. It then plays and walks right into the teleporter. Rather than assume exact timing, it runs up to 1200 frames until the mode becomes Build. It asserts that the log contains the missing-controller message and that the mode ends up as ModeManager.Mode.Build.